When the task box page opens, every task-type part shows at once, including parts that do not match the task's type. The link and poster submit forms also show every picture slot, even when the task has fewer samples. Parts should show only for their task type, and submit slots only where a sample fills them.

The page setup switch already prepares some pages before the user sees them. The order page gets its button names and labels, and the loading page hides its login panel until no saved login is found. TaskBox has no case, so every entry in m_box.target starts out visible. Each verify pic slot under TaskHonbaoLJ and TaskHonbaoHB also starts visible. I will add a TaskBox case that hides every part. For parts[1] (link) and parts[2] (poster), it walks m_verify.pics, runs Into on each slot's transform, help, load and addImage, then hides the slot. The rest of the code can then turn on a part once the task's type asks for it, and turn on a slot once a sample fills it. That makes the page start from the same hidden-first pattern the Loading case uses.

Indexing parts[1] and parts[2] assumes that order in target, and I should check it matches the prefab. I also need to confirm that the code which shows parts and slots actually calls SetActive(true) by task type and sample count. The poster test pins this down. It deletes the third sample, then expects pics[1].addImage to be on screen, expects no pics[2], and submits two pictures.